The age gate popup presenter names its model type as `lorvinor.models.Unit`, but the unit type it needs is the one at global scope. The presenter's base class reference should point at that type so the popup's declaration resolves and the code builds.

AgeGatePopupPresenter extends BasePopupPresenter with two type arguments: a model type and SceneAgeGateView. For the model it names `lorvinor.models.Unit`. Other parts of the codebase are having namespace references corrected alongside this work. For example, the game type is moving to `global::lorvinor.PokerFriendsGame`, and a `pf.genericbackground` import is becoming `lorvinor.genericbackground`. So the `Unit` the presenter needs is probably the global-scope one, and I'll confirm that against the rest of the project.

The fix is to reference `global::Unit` explicitly. I prefer the `global::` qualifier over a bare `Unit` because the class sits inside the `lorvinor.presenters.popup.agegate` namespace, where a bare name could bind to something nearer. The constructor and the other interfaces, IDisposable and IInjectable, stay as they are. I should check that other presenters using BasePopupPresenter with a unit model type use the same reference. The main check is that the project compiles and that the age gate popup still opens through the presenter factory.